The PlaySequenceOnDestroySystem display-class bindings, along with similar ones in other systems, still type their component lookup properties as ComponentDataFromEntity<T>. The game's Unity Entities version now uses ComponentLookup<T> for per-entity component lookups, so these accessors point at a type that no longer lines up with the native class. The affected lookups are PlacementDestroyData, Translation, Rotation and Buff. Mods that read them need the accessors to return the current lookup type, so they compile against the updated game and box values through the right native class. The property names must stay the same.

Today each of the four accessors on this nested class follows the same pattern. It takes the object's base pointer, adds the field offset from the matching NativeFieldInfoPtr__ComponentDataFromEntity_* handle, and boxes the struct at that address. The boxing uses the class pointer that Il2CppClassPointerStore holds for ComponentDataFromEntity<T>. It then wraps the result in a new ComponentDataFromEntity<T>. The doc comment already says the result is a boxed copy that reflects the field only at the moment of the read. That behavior stays the same.

The problem is the type. The game's Entities package renamed ComponentDataFromEntity<T> to ComponentLookup<T>. The class pointer store is keyed by the managed generic type, so asking for ComponentDataFromEntity<PlacementDestroyData> no longer resolves to the native struct this field actually holds. Either the generic type is gone from the referenced assemblies and nothing compiles, or it resolves to the wrong class. In both cases the boxed value is wrong. So in every accessor I have to change the return type, the constructor call and the type argument to the class pointer store together. If I change only the return type and leave the store argument alone, the code compiles but boxes with a stale class pointer, and that failure is silent.

I considered renaming the properties too, for example to _ComponentLookup_Buff_3, so they match the new type. I'm not doing it. The offsets are resolved through NativeFieldInfoPtr handles that carry the same suffix, and those handles are built from the native field names. The native fields are probably still named _ComponentDataFromEntity_*, because the compiler-generated names didn't change in the game build. The comment in HandleGameplayEventsSystem says outright that the property names must match the field-handle names. Keeping the old names also keeps source compatibility for mod code that reads these properties. The odd naming is a small price for that.

I'm also adding a using for Stunlock.Core. The lookup and the component types used across these bindings need to resolve cleanly, and the sibling files get the same import, so the files stay consistent. I should check that the import doesn't make any name ambiguous, for example a Buff or Translation type that exists in more than one namespace. If it does, I'll qualify those names. I'm leaving Unity.Collections, CodeGeneratedJobForEach and Profiling as they are.

The rename isn't limited to this file. HandleGameplayEventsSystem and its PlayImpactOnGameplayEvent display class need the same change for Buff, Translation, Rotation, Attach, EntityOwner and ImpactMaterial. In CreateGameplayEventOnTickSystem, getBuff and the EntityOwner lookup change too, and there the InternalCompilerInterface import becomes a static using, because it is a static class and not a namespace. I'll search the whole project for any leftover ComponentDataFromEntity references, including generic arguments inside Il2CppClassPointerStore, so nothing stays half-migrated. BufferFromEntity probably needs the same check for its renamed counterpart.

For testing, a build is the first gate: with no leftover old type names, the project must compile. At runtime I want a check that gets an instance of this display class from a live PlaySequenceOnDestroySystem and reads each of the four properties. Each read must return a non-null lookup whose native class pointer equals Il2CppClassPointerStore<ComponentLookup<T>>.NativeClassPtr. Reading the same property twice should also give independent boxed copies, which pins down the documented snapshot behavior.